Renaming a file or folder in the sandbox explorer acts on whatever was selected when the command handler was created, not on the current selection. If the selection changes, the wrong item gets renamed. Rename should always target the item selected when it runs.

Today the execute path looks up the selected sandbox tree item and checks that its Handle is a SandboxItemWrapper. That check only gates the call. The path handed to RenameFilesUtility_VS.RenameFileOrFolder comes from the fileSystemInfo field captured in the constructor. The handler is probably built once and reused, so after the user selects something else, rename still points at the stale item. Both the full name and the DirectoryInfo test that tells the utility whether it is renaming a file or a folder come from that old object.

The fix is to take the wrapper from the current handle at execution time. I set wrapper and fileSystemInfo from it, then pass those along. I reuse the existing fields rather than adding locals so anything else reading them stays consistent. A wrapper can carry a null Handle, so I return early in that case instead of dereferencing FullName. The class summary and inline comment need rewording to match. A test should select item A, then item B, run rename, and confirm B is the item renamed. It should also cover a wrapper with a null handle doing nothing.